Showing or hiding the classroom message can stall, because the check for whether the overlay window is visible waits on the overlay's own thread. The message calls should check visibility without that cross-thread wait, and should quietly do nothing when the overlay does not exist.

Today ShowMessage and HideMessage both gate on NIsShown. That property copies n and then does a synchronous Dispatcher.Invoke onto n's thread to read Visibility. Its comment says RainMessager asks from its own thread. The message path then makes its own synchronous Invoke calls: onto Globals.ThisAddIn.Dispatcher in ShowMessage, and onto msgWin.Dispatcher in HideMessage. Chaining blocking Invokes across threads like this is probably where the stall comes from. If one thread is waiting on another while that other thread waits on n's dispatcher, neither side moves.

My plan is to have these two methods read n.Visibility directly, with an explicit null check on n. That keeps the meaning of "n is shown" but drops the extra hop. I am leaving NIsShown itself in place for AppServer and the overlay's timers, which do query from other threads, and I am updating its comment so RainMessager is no longer named as a caller.

The catch is that WPF throws if Visibility is read off the owning thread. So I still need to confirm that every caller of ShowMessage and HideMessage runs on n's thread. If one doesn't, it needs marshalling first.

Tests should cover three cases: a call with n null returns false without throwing; show followed by hide completes while the overlay is visible; and nothing hangs when the calls come from the overlay's thread.